The orifice plate calculation has no test for the case where no plate count is chosen. In that case the line item must not be marked accepted, the orifice details grid must stay empty, and the user should see "Please select valid No. of Plates". A regression test should lock this in.

The existing tests in this class open a new line item on a project, run steps inside _program.Run, and close the line item in a finally block. None of them clicks btnCalculatePlate_Click on the rpvpOrifice page before a number of plates is chosen. I want to pin down that guard. After the water service calculation, which the orifice page probably depends on, clicking calculate with no plate count should leave LineItemBL.IsOrificePlateAccepted at 0 and rgvOrificeDetails with no rows.

I will assert the message text on the list that _program.Run returns, after the run ends. The messages are probably gathered by the harness and not shown as live dialogs. I check both the message and the absence of side effects, because a message alone would not catch a calculation that still fills the grid. Closing in finally keeps a failed assertion from leaking an open form into other tests.